Ground queries currently have nothing to land on. World.PrepareCollision only loads the model-instance collidables of the hectometers into the physics space, so ray hits and terrain altitude lookups meet no ground built from GroundMiner's heightmap. The physics space should hold a ground surface built from that heightmap, where each texel gives a height in metres. An altitude query at a point should return the scaled height of the texel under it. There should also be a test that fixes this mapping.

Today PrepareCollision resets HectometersWithCollision, then goes through every row and column. For each hectometer it adds the collidables from ListsOfModelInstances as static geometry. Nothing represents the ground itself. HitRayHelper.ComputeTerrainAltitude therefore probably has no terrain to hit. I plan to build a BEPU Terrain from GroundMiner.GetAltitudeArray(). Each byte maps to MINIMUM_ALTITUDE + value * ALTITUDE_SCALE, and texel [x, y] sits at world (x, z = y) under an identity transform, one height per metre. The terrain goes into TERRAIN_GROUP and is added before the hectometer loop. A heightfield fits a grid of samples better than converting the heightmap into a mesh or hulls. With an identity transform there is also no extra scale to get wrong.

The test has to avoid a graphics device. A constructed Hectometer loads an effect, so I fill the World grid with uninitialized Hectometers via RuntimeHelpers.GetUninitializedObject. Each one gets an empty ListsOfModelInstances, which is the only member the loop reads. I also give GlobalAccess a fresh Space. Then I write 200 into texel [482, 134] and query ComputeTerrainAltitude at (482, 0, 134). The result should equal the scaled height to three decimals.

One detail needs care. GetAltitudeArray appears to return the shared array, so the test must restore the previous byte in a finally block, or it leaks into other tests. A single texel with a distinctive value also shows whether the axes are swapped, which a uniform heightmap would hide. Sampling exactly on a grid vertex avoids any ambiguity from interpolation. I still need to check that ComputeTerrainAltitude casts downward through the terrain group. I also need to check that GroundMiner's array is ready before PrepareCollision runs, as the updated doc comment states.